When I import a product sheet, the prices, stock levels, shipping flags, dimensions and the other per-variant values from each row end up only on the product variant. The product record keeps its defaults, and the product screens read these values from the product. So imported products show the wrong price, stock and so on there. This happens on the first import and again when a second import updates existing products. After either run, the product should carry the same variant values as its variant, so the screens show what the spreadsheet says.

Right now `InsertProduct` builds `newProduct` from the row's product-level fields. It ends with `UpdatedOnUtc` and the `Deleted` assignment that overrides the earlier False, then inserts inside the Try. The update path in the partner file does the same to `arrProducts` before `UpdateProductQueryByID`. Neither path touches the columns the product has in common with the variant. The row's `tmpPrice`, `tmpStockQuantity`, `tmpWeight` and the rest are already parsed into fields on the form and written to the variant. They just never reach the product, so its price and stock stay at whatever the entity defaults to.

Because two code paths need the same assignments, I want one sub on the form that takes a `QuaneRex.DAL.Product` and copies every matching `tmp` field onto it. Both paths call it. The other option is to paste the same fifty assignments into both places, but then a column added later to one path would likely be forgotten in the other. The sub covers the fields the product shares with the variant. That includes the pricing group, the inventory group, the download, gift card and recurring settings, the tax and shipping flags, the pre-order dates and the four dimensions. Some field names are oddly spelled, such as `tmpIsRecurriung`, and I keep them as they are.

Where the call goes matters. In the insert path I put it after the `Deleted` assignment and before the Try. That way the product is complete when it is inserted, and in test mode nothing changes because no product is built there. In the update path it goes right before `UpdateProductQueryByID` for the same reason. One thing needs checking. `DisplayOrder` on the product will now take the variant row's `tmpDisplayOrder`, which replaces anything set earlier while the product was being built. I need to confirm nothing earlier sets a different product display order that should win. I also need to check that each `tmp` field's type matches the product property, especially the nullable ones such as the download ids and the availability dates. Otherwise the assignments won't compile or will silently convert.

Tier prices are a related gap. The product screens probably also look at `Products.HasTierPrices`, and at a `ProductId` on each tier price row. Copying fields does not cover those. The tier price import has to set the product id on the tier price and flag the product as well, and that work belongs in the tier price code, not in this copy sub.

For tests, the product-sheet import test should check that after the first run the product with sku "a" has `Price` 10 in `Products`, not only in `ProductVariants`. After the second run it should have 15 in both tables, which proves the update path copies too. The test name should say that prices are covered now. The tier price test should check that the tier price's `ProductId` matches the variant's `ProductId` and that the product's `HasTierPrices` is true. The existing assertions on manufacturer and category mappings should keep passing unchanged.